The screenshot-saving code names its full-image crop rectangle `holeRectangle`, a misspelling of "whole" that makes readers think it marks a hole or cutout. Alongside other spelling cleanups in the client, rename it so the name says what the rectangle covers, with no change in behaviour.

Right now the code loads the rendered image from `bigMs` into a System.Drawing.Bitmap. It builds a rectangle from (0, 0) to WIDTH by HEIGHT and clones that region as Format24bppRgb, which drops the alpha channel, then saves the clone to `filePath`. The rectangle is the entire image, but it is called `holeRectangle`. That typo suggests a cutout or masked region, and it could send a reader off looking for one. I'm renaming it to `wholeRectangle` at both places it is used: the declaration and the Clone call.

It is a local variable, so no other file depends on it, and the rename cannot change the output. The other renames in the same sweep (Apply, screenSaverMode, ratio, the PropertyChanged callbacks) stand apart from this one. Those callbacks are passed as delegates inside DependencyProperty.Register, so they need a compile check, but nothing here does. A test only has to confirm that the saved file keeps the same dimensions and is 24bpp without alpha.